In CustomCaret, the private field that records when the caret's blink cycle began is named as if it held a rate. That misleads anyone reading the blink logic next to CaretBlinkRate. The field should be named for what it stores, a start timestamp, and behaviour should not change.

The field _blinkStartRate is set to Time.unscaledTime when _refocus is true, and then _refocus is cleared. The blink check subtracts it from the current unscaled time, takes that modulo delay (1 / CaretBlinkRate), and shows the caret while the remainder is under half of delay. So the field holds a point in time, not a rate. Sitting beside CaretBlinkRate, the "Rate" suffix suggests it is another frequency value. That invites mistakes, such as someone treating it as a multiplier or a divisor.

A rename to _blinkStartTime fixes this with no change in logic. There are three places to update: the declaration, the assignment in the refocus branch, and the read in the showCaret calculation. The field is private, so nothing outside the class should reference it. Since it is not serialized, no saved scene data depends on the name. Blink timing stays the same, so existing behaviour checks are enough and no new test is needed.